When a person holds roles in more than one company, their person record, opened from the client list, should list every role by its name together with the company it belongs to. For example, someone who is a director of one company and is then taken on as the shareholder of another should show both roles, each named and paired with its company (issue 36, item 2). Today we have no coverage for this, so a regression that drops a role, shows a code instead of a name, or loses the company would go unnoticed. We want it checked end to end.

The register tests already drive whole journeys. RegisterShareholderAndOfficerTests can add a company through m_Register.AddCompany with an officer made by RegisterJobTests.NewPerson and RegisterJobTests.Director. RegisterJobTests.Shareholder gives a list of dialog steps for adding a shareholder. Nothing yet checks how a person who holds several roles looks when opened from the client list, so that is what I am adding.

The scenario needs the same person in two companies. First I create ALPHA TRADING LIMITED with John Smith added as a director on the officers tab. Then I create BETA HOLDINGS LIMITED through AddShareholder. Left alone, the shareholder steps would probably create a new person. So I replace the second step with an FrmSelection handler. It finds the row whose Name contains SMITH and clicks it once with GridClicks.ClickCell before pressing bt_Select. This reuses the existing person instead of making a duplicate, which is the whole point of the test. Building a separate helper is an alternative, but swapping one step keeps Shareholder unchanged for the other tests. I match on "SMITH" in upper case because the grid may format the name differently from how it was entered.

Next I refresh m_List and find the person's row in dg_Clients. I double-click it inside RegisterJobTests.Driving so that FrmPersonMaintain opens. In that form I read GrdAllRoles and join each row's Client text with its OfficerType text. Using .Text rather than .Value matters, because the test must pin the displayed role name ("Director", "Shareholder") and not an underlying code. Then I close the form with btn_Close.

The assertion compares the captured strings, sorted, with exactly "ALPHA TRADING LIMITED: Director" and "BETA HOLDINGS LIMITED: Shareholder". Sorting keeps the check free of the grid's row order. Requiring exactly two entries also catches duplicate or missing roles. If the form shows codes or leaves out the company today, other files will need changes so that the grid shows names. That still needs a look, and this test is what will prove it.